The attached SelectedValue behaviour for ListBox misbehaves when the bound value goes back to null and then gets a value again. Each such cycle wires up another set of handlers, so one ItemsSource or selection change runs the same logic several times. Also, the ItemsSource listener stays registered while the ListBox is off screen, which probably keeps discarded lists alive. Each ListBox should react exactly once per change, stop listening while unloaded, and still show the stored value when it comes back, even if its source was replaced while it was away.

Today SelectedValueChanged wires up its handlers whenever the attached value goes from null to non-null. That means an ItemsSource value-changed handler through DependencyPropertyDescriptor.AddValueChanged, plus the selection-change handler that follows it. Nothing records that this was already done. A null-to-value, null, null-to-value sequence on the same ListBox therefore stacks a second ItemsSource lambda and a second selection handler. The existing comment even says so. On top of that, AddValueChanged registrations persist until they are removed, and the current code never removes them, so a ListBox that has left the tree probably stays referenced.

I want per-ListBox memory of whether wiring already happened. A private attached property, ItemsSourceHandler, fits: it lives on the ListBox itself and holds the EventHandler. I wrap the entire wiring block in a check that this property is null, including the selection handler, so the closing brace has to move past it. Keeping the handler in a named variable, not an inline lambda, also lets me call RemoveValueChanged with the same delegate. The code that applies the current value straight away stays outside the guard, so a new non-null value still gets applied every time.

For lifetime, I remove the value-changed registration on Unloaded and restore it on Loaded. Loaded can fire when the handler is already registered, for example on first display right after wiring, and it can fire several times. So on Loaded I remove before adding, which keeps exactly one registration. Because ItemsSource may have been swapped while unloaded, and that change was not observed, I invoke the handler once on Loaded. It re-selects the stored value only if the current source contains it by Equals, so running it when nothing changed is harmless. The Loaded and Unloaded lambdas themselves sit inside the guard, so they are attached once too.

A test should toggle the attached value null → value → null → value, change ItemsSource, and assert the ItemsSource and selection logic each ran once. It should also unload the ListBox, replace ItemsSource with a list containing an equal item, reload it, and check that SelectedValue is restored. A source lacking the value should leave the selection alone.